Generated passwords do not follow the configured character-set weights, and the rule against three identical characters in a row misses the very start of the password. Also, the mail settings connection test ignores its own timeout during authentication. Passwords should reflect weights and avoid triples everywhere, and authentication should respect the test's time limit.

In the password generator, charactersToUse is computed as Weight / totalWeight * lengthOfWord. If these are integers, which the int result and the zero check suggest, the division truncates to zero for any set whose weight is below the total. Every set then falls back to the minimum of one character, and the weights have no effect. Multiplying by lengthOfWord before dividing by totalWeight keeps the proportion. The fallback of one still applies to small weights, so rounding can still leave the total slightly off the length. The triple check uses i > 2, so positions 0, 1 and 2 can all be the same character. It needs i >= 2, which is the earliest index where i-2 is valid.

In the mail connection code, AuthenticateAsync is passed the outer cancellationToken, while DisconnectAsync uses cts.Token. That means a slow login is not bounded by the timeout source. Switching it to cts.Token makes authentication follow the same limit. Tests should check that character counts per set match the weights, and that no password starts with three identical characters.